The renderable components contain confusing leftover names and magic numbers. In ZombieRenderableComponent, the cached sprite sheet is held in a variable called `postSheet`, and resetting to idle writes a bare 0. These make the code harder to read and easy to get wrong. Clean them up without changing behaviour, consistent with the matching soldier, mine and explosion code.

In the branch where a sprite sheet is already in `sharedSpriteSheets`, ZombieRenderableComponent reads the entry into `postSheet`. It then copies frames, anims, animNameMap and maxIndexMap from it onto the local spriteSheet, regenerates the mesh and uses its lastMaterial. The name `postSheet` says nothing about where the value comes from, so I'll call it `cachedSheet`, which matches what the lookup by `cacheKey` actually is. `charNotAttacking` sets `animPrefixId = 0`. It means idle, so I'll use `ANIM_IDLE`, the same as the soldier component does when it resets. This only keeps behaviour if ANIM_IDLE is 0 and is an int-compatible constant in this class. That still needs a check, since the soldier side drops an `(int)` cast on it.

This is a rename pass plus swapping the bare 0 for ANIM_IDLE, with matching renames elsewhere (anim2, bulletObj, zombieRenderableComponent). I'm not changing the cache logic or how animPrefixId is consumed. A test should show that charNotAttacking still leaves animPrefixId at the same value as before, with m_lastAngle at -1 and animDirty true. It should also show that the cached path still assigns the cached sheet's material.